The generated surface grid shows raw values in some columns. A picklist column shows the stored item id instead of the item's text. A yes/no box shows "True" or "False". An unset date shows a placeholder date instead of being blank. Grid cells should read the way users expect: Yes/No for boxes, dd/MM/yyyy for dates (blank for the empty date), two decimals for amounts, the item's text for picklists, and nothing for missing values. The form generator also adds fields that the template already places when the template writes the id attribute in a different letter case, so those fields appear twice.

Today `Cell` builds a databinding expression that calls `Eval` with a format string. The format is "{0:dd/MM/yyyy}" for Date fields, "{0:0.00}" for DecimalBox or Decimal fields, and plain "{0}" for everything else. Booleans therefore render as the framework's True/False. A picklist column renders the stored lookup id. A date column holding an empty sentinel (year 1900 or earlier) renders that date literally. `Eval`'s format can only shape a value, not map it, so the format-string approach can't go further.

I want the cell to call a public static helper, `surfaceHandler.GridText`, at bind time. It takes `Container.DataItem`, the field name, and `surfaceFieldTypeId`, and the expression stays wrapped in `HttpUtility.HtmlEncode`. The helper branches on the runtime type of the value, not on the declared field type. That handles bool, DateTime and decimal columns correctly whatever the field is declared as. It also means a decimal column gets two places even when the field type isn't one of the decimal ones. The declared type matters only for picklists, because their value is just an integer. For that case I reuse `xData.ValueColumn` and check whether the type's value column is "surfaceFieldLookupID". If it is, I look up the `oSurfaceLookup` by recId and return its `display`, or "" when nothing matches.

Edge cases:
- If the data item isn't a `DataRowView`, or the column is absent, the cell returns "" rather than throwing.
- DBNull or null also returns "".
- Dates at or before 1900 return blank.

The picklist lookup runs one query per cell. That cost is probably acceptable for grid sizes here, but I may want to cache it later.

Separately, the filter that drops fields already placed by the template matches `(ID|id)="name"`. The field name itself is matched case-sensitively, so a template writing the same name in a different case gets a duplicate. Adding `RegexOptions.IgnoreCase` fixes that.

Tests should pin down each case:
- A bool cell renders Yes/No.
- A 1900-or-earlier date renders blank, and a real date renders dd/MM/yyyy.
- A decimal renders with two places.
- A picklist renders its item text.
- A missing column renders empty.
- A template id differing only in case stops the field from being generated twice.